When a user types the exact text of an item into the catalogue drop-down box and then leaves the field, the typed item is not taken as the selection. `SelectedItem` keeps its old value and no selection-changed notification fires, so forms that depend on the selection silently use stale data. The user has to click the item in the list instead. The control also fails when it has not been given an item list yet, whether it is focused, filtered or opened. Typing a matching value and leaving the field should select that item and raise the usual event. A missing list should behave like an empty one.

On focus loss the handler trims `textBoxValue.Text` and walks `items`, setting `flag` when an item's `ToString()` equals the text. A match only stops the `!flag` branch from running. `textBoxValue.Tag`, which is the backing store of `SelectedItem`, is never updated. The getter's comment says so outright: only a click, the setter, or an unmatched focus loss changes the selection. That is the cause. An exact match by typing is treated as "nothing to do", even when Tag holds a different item or nothing at all.

My fix goes inside the match branch. I compare `Tag?.ToString()` with the typed value, and only when they differ do I store the matched item in Tag and raise `SelectItemChanged`. Comparing first means that leaving the field without changing anything, or tabbing out after a click, fires no duplicate event. I could raise the event whenever a match is found, but that would notify listeners on every blur. If several items share the same text, the first one sets Tag and the later ones then compare equal, so the first match wins. I also update the getter's comment so that any focus loss now counts as a possible selection change.

Every loop over `items` assumes the list exists: the focus-loss check, the full list build, the filtered build and the drop-down open. I guard each with `items ?? new List<object>()`, and I turn the scrollbar width test into `items?.Count > 3`. When the list is null that comparison is false, so the width is 0. Tests should cover typing an exact item name and blurring, which should set `SelectedItem` and fire the event once. Blurring again should not fire it, and an item that is already selected should not fire it either. Opening, filtering and blurring with a null list should not throw.